The .NET Framework detection code in WFDETECT handles errors and compares strings through Visual Basic runtime helpers. Every catch block records the exception with the VB project-error calls, stores it in a local that is never used, and then clears it. The check for a missing Version value goes through the VB string-compare helper. This is noise, it raises unused-variable warnings, and it makes the C# harder to read. Please express these in plain C#. Detection results, the exit code on a failed write, and the skipping of subkeys without a Version value must not change.

Each catch in this file follows one pattern: catch Exception ex, call ProjectData.SetProjectError(ex), copy ex into an unused local e1, do the block's real work, then call ProjectData.ClearProjectError(). The real work is small. In the output routine it sets Environment.ExitCode to 1 when fileOutput is not null. In the second detection block it sets r to false. The other two catches do nothing and just swallow the error. The set/clear pair leaves nothing behind once the catch ends. I still want a quick search to confirm nothing reads the VB Err state in between. Assuming nothing does, a bare catch (Exception) that keeps only the real work behaves the same and drops the unused local.

The other helper is Operators.CompareString(name, "neexistuje", false) != 0, used in three places to skip subkeys that have no Version value. With textCompare false it is an ordinal comparison. The one special case is that it treats null as an empty string. I'm replacing it with name != "neexistuje", which is also ordinal. A null name still differs from "neexistuje" under both forms, so the branch goes the same way either way. A null name would then fail in Substring, but that happened before too, and the surrounding catch handles it. GetValue returns the supplied default when the value is missing, so the "neexistuje" sentinel path itself does not change.

I'm leaving Conversions.ToInteger and FileSystem.WriteAllText alone on purpose. ToInteger has its own parsing rules, and swapping it for int.Parse could change which version strings are accepted. That is a behaviour question, not cleanup. The using for the compiler-services namespace probably has to stay, because Conversions still lives there. If it turns out to be unused afterwards, I'll remove it. Nothing outside this file needs to change.

Tests should cover the following. A registry layout with 4.0 and 4.5 or later subkeys still gives the same detection results. A subkey without a Version value is skipped and not parsed. A registry read that throws still ends in false. A failing write with a non-null fileOutput still sets exit code 1.